The drop request panel misreads a row's drop request: where it should take the request's task id, it takes the id's length. Offers and releases built for a drop request should use the actual task id text. Rows with an empty id or no carried request should still get nothing.

Both guards in DropRequestPanel, the one that returns null and the one that returns an empty list of AgentOperationOffer.Release, use the pattern `{ Value.Length: > 0 and var taskId }`. Because of the extended property pattern, `var taskId` sits beside `> 0` on Length. So taskId binds to the length, an int, and not to Value. Whatever follows, such as a release or an operation tied to the task, probably works from that number rather than the id. I rewrite the pattern as `{ Value: { Length: > 0 } taskId }`, so the length check stays nested and taskId binds to the string itself.

The guards behave the same as before. A null Value fails the nested pattern, an empty Value fails the length check, and a missing row.DropRequest still short-circuits. Nothing else in the conditions changes. A test should give a row a non-empty task id and check that the resulting offer or release carries exactly that id. It should also check that an empty id yields null or an empty array.